The data-reading helpers have changed: the GetDecimal and GetDateTime overloads that take no default now return nullable values. As a result, the code that loads the domestic and foreign meal-allowance rate tables no longer compiles where it assigns those reads to plain decimal and DateTime fields. The rate loaders need to build again and fill their items exactly as before: validity dates, the three domestic rate bands with their min and max, and the foreign rates. Other callers of these helpers across the project need the same repair.

In the domestic rate loader, each row becomes a SazbyStravnehoTuzemskoItem. platnost_od comes from GetNullOrData.GetDateTime(dr, 0). The three bands, sazba1 to sazba3, each with _min and _max, come from GetDecimal at columns 1–3, 7–9 and 13–15. The kraceni columns are read with GetInt32(dr, n, 0). The foreign loader does the same for SazbyStravnehoZahraniciItem: platnost_od, sazbazak, sazba and kapesne through GetDecimal and GetDateTime, zeme and mena as strings, and id_podniku with a default of 0. Now that the no-default GetDecimal and GetDateTime return decimal? and DateTime?, every assignment into a non-nullable field fails to compile.

The obvious alternative is the defaulting overload, as GetInt32(dr, n, 0) already does. For money rates and validity dates that would turn a missing value into 0 or some arbitrary date and let a wrong allowance through without any sign of trouble. Making the item fields nullable is another option, but it would spread through every consumer of these items. So I keep the field types as they are and add an explicit cast: (decimal) on the rate reads and (System.DateTime) on platnost_od. The GetInt32 calls with a default stay untouched because they still return int. kapesne also stays as it is. It is probably declared nullable already, since it is the one decimal read in the foreign loader that is not cast, but I will confirm that against the item class.

The edge case is a NULL in one of the cast columns. Casting an empty nullable throws InvalidOperationException. Whether that matches what the helper used to do on NULL still needs a look at its previous body. Either way, these columns are expected to be filled for any valid rate row, so a failure at load time is more visible than a quiet zero. I will check the schema to see whether those columns are NOT NULL.

This is not limited to this file. The same pattern exists in the request-processing code. os_cislo and obdobi are read from the reader, there are int reads with no default (faze, id_poz), and datum_od and similar dates feed straight into DateTime locals. ExecuteScalarInt32, ExecuteScalarCastka and SafeDecimal appear to have become nullable too, so their results need the same casts where they land in int or decimal. Some code called GetDateTime and GetString unqualified and needs the GetNullOrData qualifier. A reference to Zakaznik.IsCurrent has to follow that class to its new namespace. Other places that get no cast, such as the GetDateTime(reader, 1, datum_od) call with a default, can stay as they are.

A test should load both rate tables from rows with every column filled and check that each item carries the same platnost_od, rates and kraceni values as before. It should include a foreign row with kapesne NULL to confirm that value stays null. It is also worth a test that documents what happens when platnost_od or a rate column is NULL, so the behaviour is fixed deliberately rather than left as an accident.